The OrganizationType enum has been reworked: its no-user default is now OTHER rather than None, and the fund value is FOND rather than FOMS. The step parameter that reports the current organisation type still uses the old default. It needs to follow the reworked enum so the code builds and step attributes keep resolving.

Today GetRequestAttribute handles ParametersHolder.StepCurrentOrganizationType by reading LocalConfiguration.CurrentUser?.OrganizationType. When there is no user it falls back to OrganizationType.None, then returns the enum's name as a string. After the enum rework, None is probably gone and the intended catch-all is OTHER. So this fallback has to move to OTHER, and the comment above it has to say so. The other branches, including StepCurrentOrganizationCode and the default branch that calls base.GetRequestAttribute, stay as they are.

One edge case matters: because the value goes out through ToString, anything that compares against the string "None" would now get "OTHER". Step configurations or scripts that match on that text still need a check. The redirect logic in the holder changes alongside this and swaps FOMS for FOND. I should search the rest of the project for any remaining None or FOMS members of OrganizationType. A test should pin down that the step returns "OTHER" with no current user and returns the user's type name when a user is present.